The report thumbnail preview holds the device context it draws into as a 32-bit integer. In a 64-bit process, handing that handle back to Graphics for release can go wrong, so showing a page or the first preview may fail or leave the context unreleased. The preview should draw and release its device context correctly in both 32-bit and 64-bit processes.

Both the initial render and ShowPage declare h As Integer. That h is the device-context handle for the picture box image's Graphics, and it is probably obtained from GetHdc and released later with ReleaseHdc. GetHdc returns an IntPtr, so storing it in an Integer narrows it. Passing that Integer back widens it again, and in a 64-bit process any high bits are lost. The handle released would then not be the one obtained. The formatter's SetHDC takes an Integer, which is why the code was written this way.

I'll declare h As IntPtr in both places so the full handle is what gets released. I'll narrow it only at the formatter call with h.ToInt32. Changing SetHDC's signature isn't an option from here. ToInt32 throws if a handle doesn't fit in 32 bits. GDI handles probably do fit in practice, and a throw is better than silently handing over a wrong value. Each declaration of h gets a short comment explaining the split. The "Failed to get HDC" checks compare h, so they still need a look to make sure the comparison behaves the same with an IntPtr. The same goes for the GetHdc assignments and the ReleaseHdc calls in the Finally paths.

Separately, the start menu's focus-lost handler will stop closing the preview when it is already disposing. This avoids a second Close while the preview's own Close takes focus away. A test should open the preview in a 64-bit process, render and page through several pages, then close it. It should confirm there is no exception on release and no double close.